Adding ITF (Interleaved 2 of 5) barcodes needs the same digits-only check and modulus-10 check digit (weights 3 and 1) that the JAN code already uses. Today both helpers are tied to one class, so any other barcode type would have to copy them.

In this class, IsDigits rejects any character outside '0' to '9'. CheckDigit adds up the first count digits, weighting 3 on the rightmost and alternating with 1, and returns (10 - sum % 10) % 10. Both are internal static members of this one symbology. An ITF class could call them through this unrelated type, but that couples the two, and copying the code would soon drift. I'd rather move both into the Barcode base class as protected static members so every symbology inherits them. I'm renaming CheckDigit to Modulus10 because the name should describe the algorithm, not a JAN-specific purpose.

The JAN caller that computes the check digit over 12 digits must switch to Modulus10. Any remaining IsDigits calls in this class should still resolve, probably because it derives from Barcode. I still need to look for class-qualified uses elsewhere. IsDigits returns true for an empty string, so callers have to check length themselves, as the ITF Code setter does. A test should pin the JAN check digit for known 12-digit data. It should also cover an ITF case where the count is odd, so the weight 3 lands on both the rightmost data digit and the first.